Code in the Ranorex.Core namespaces no longer compiles cleanly because bare `Path` and `DateTime` can now resolve to something other than the System types. The build needs to succeed again with these names meaning System.IO.Path and System.DateTime, without changing runtime behaviour.

In ReplayRunnerBase, plain `Path` and `DateTime` probably meet a type of the same name in an enclosing Ranorex namespace, so lookup becomes ambiguous or lands on the wrong type. I could fully qualify every use, as I do in the XML logger where `Path` appears at least eleven times. Here I would rather put alias directives for `DateTime` and `Path` inside the namespace block. C# checks aliases declared inside a namespace body before types from the outer Ranorex and Ranorex.Core namespaces. A top-level alias would lose to those outer types, which is why the reporting file that already has a `Path` alias needs it moved inside its namespace. The alias would still lose to a type declared in Ranorex.Core.Recorder itself, and that needs a look.

The call `refAssembliesString.MakeStringLiteral(Language)` is a second problem. Extension resolution for it is probably ambiguous or no longer in scope, so I call `StringTools.MakeStringLiteral` statically with the same arguments. A test should confirm that the @@REFERENCEDASSEMBLIES@@ replacement in the startup code still produces the same escaped literal for each supported language.